Re-adding a person to a group they already hold currently releases them first, and if that was their only group they are disposed and then re-registered in a disposed state. Separately, looking up a person by registration ID can probably stall under concurrent use. Re-adding should change nothing, and the lookup should not block other operations.

In `Add`, when the group is already occupied, the code always calls `Remove` on the current holder before storing the new one. The comment explains that `Remove` disposes a person whose last group it was. If the incoming `Person` is the same object that already holds `GroupID`, that person can end up disposed and then stored again in the same slot. I will compare the holder against `Person` and return early when they are the same. That makes the call a no-op. It is simpler and more correct than trying to undo a disposal, and it leaves the normal replace path unchanged.

In `GetByReg`, the search runs under the `ActiveTvByTnGroup` lock. `GetById` is also called inside that lock, and it probably takes another lock such as `ActiveTnListByGroup`. If another path takes those locks in the opposite order, the two threads can deadlock. I will keep only the search inside the lock, store the `int?` result in a local, and do the null check and the `GetById` call after releasing the lock. A person removed in between simply returns whatever `GetById` gives. Tests should check that adding the same person to the same group twice leaves them usable and still registered, and that `GetByReg` returns null for an unknown ID.